Peptide cache preparation breaks whenever two or more additional variable modification sets are configured. The code tries to put those sets into a fixed order so that the same settings, given in a different order, map to the same cache folder. With more than one set, that ordering step fails and preparation does not finish. Anyone using several additional variable modification groups cannot build or reuse the cache. The sets need to be ordered reliably, with the same result on every machine and culture, so that equivalent settings always resolve to the same cache path.

Before deriving the cache path, the code calls Array.Sort on addtlVarMods and addtlVarModProteins, which are jagged string arrays, using the default comparer. A string[] does not implement IComparable, so as soon as the sort has to compare two inner arrays, the default comparer throws. The comment next to it already admits this: it only works when no more than one element needs comparing. Zero or one set passes, but two or more make the call fail before GetModPeptidePath, the LockFile, or anything after it runs. The sort is there because the path has to be independent of input order, so I cannot just drop it.

I will pass Array.Sort an explicit comparison, a small private static CompareStringArrays. It walks both arrays up to the shorter length and returns the first non-zero string.CompareOrdinal result. If all shared positions match, it falls back to comparing lengths, so a prefix sorts before the longer array. I want ordinal comparison, not culture-aware comparison, because the order feeds a path that has to be the same on every machine and locale. Joining each inner array into one string and sorting those would depend on a separator that could also appear inside modification names, so comparing element by element is cleaner. The sort still works in place on the caller's arrays, as it did before, and I will update the comment to describe the new behaviour.

CompareOrdinal accepts null strings, but a null inner array would fail on Length. Whether that can happen upstream still needs a look. The two arrays are still sorted independently of each other, just as the current code does, and I am not changing that here. A test should check three things: two or more sets no longer throw, the same sets given in a different order produce the same GetModPeptidePath result, and an array that is a prefix of another sorts first.